The local variable in EditorModels' closest-collision-mesh lookup is called `_closestObject`. The underscore prefix makes it read like a field, which is not how locals are named elsewhere. It should follow the usual local naming so the method reads clearly. Behaviour must stay exactly the same.

The method scans the children of `collisionTree` and skips any index already marked in `used`. It keeps the index of the nearest child whose distance is under `currentMin`, which starts at 1000. If it finds one, it marks that index used and returns the child's shared mesh. Otherwise it returns null. The index lives in `_closestObject`, and the leading underscore suggests a private field even though it is a local. That is misleading for someone skimming the loop. This is part of a wider naming cleanup that is also touching other scripts, such as renaming `mRenderer` in Dice.

I only rename the local to `closestObject`. I do not restructure the search, because the -1 sentinel, the 1000 cutoff and the `used` bookkeeping all stay as they are. I need to check that no field or parameter named `closestObject` exists in EditorModels, so the new name does not shadow anything. Since every use is inside this method, nothing else needs to change. No new test is needed beyond confirming that the editor still pairs the same collision meshes.